The Initialize cmdlets for NSX Policy models, such as the GreTunnel one, validate each new object only against the generic Resource rules, so checks specific to the model type never run and invalid objects can be emitted. Each object should be validated against its own type's rules.

Today ProcessRecord builds a new GreTunnel from the specified parameters. It then casts it to Resource before calling Validate. The comments next to the call say the cast picks the base Validate, so the checks come from Resource's rules. That probably means the model types declare their own Validate that hides the base one rather than overriding it. If so, any rule GreTunnel defines for itself is skipped. I could make Validate virtual in the bindings, but that reaches into another layer. Calling Validate on the model's own static type is enough, and it still reaches Resource's rules for any type that declares no Validate of its own.

The same cast appears in many sibling cmdlets, sometimes as Bindings.Resource or a fully qualified global:: name. Each one needs the same correction. The comments that describe the cast, including the one about Resource-typed validation at object creation, also need rewording. The handling of the result does not change: null or empty still counts as valid, and any entries are reported before the record is rejected. A test should build a GreTunnel that passes Resource's rules but breaks a GreTunnel-specific rule, and confirm it is now rejected. It should also confirm that a fully valid object is still written.